Loading a DAT file from the main window does not behave like background work. The busy state ends before the file dialog even opens, and the whole read runs on the UI thread, so the form freezes. A second load right after the first cannot be relied on. A failed read can leave a half-loaded file in place. Choosing a different settlement also rewrites the DAT file name in the generated text, and switching back to the original settlement does nothing. Opening the DAT viewer before any file is loaded fails with no useful message. Saving the RTF leaves its dialog and editor objects undisposed.

Right now the worker thread method does nothing except BeginInvoke DATbeolvas onto the form's thread. It returns at once and sets isProcessRuning back to false. The dialog, the DAT constructor, d.Beolvas() and the progress callbacks then all run on the UI thread. So the "busy" flag is false for the whole read, the form cannot repaint while parsing, and th is never cleared. A fresh load started right after the first therefore probably sees a stale thread reference.

I will call DATbeolvas directly on the worker thread and set th to null once it finishes. Every control access inside it has to be marshalled. The open dialog is shown through Invoke with a Func<DialogResult> bound to openFileDialog1.ShowDialog, so it stays modal to the form. The status label updates go through Invoke. The final block (combo selection, TextBoxFeltolt, enabling the combo and the save button) goes into one Invoke delegate. BetöltésFigyelő touches the progress bar, so I subscribe a lambda that Invokes it with the sender and the percentage. I use Invoke rather than BeginInvoke so the progress and status steps stay ordered and the worker does not outrun the UI. I also build the DAT into a local and assign d only after Beolvas succeeds. If the read throws, the previous d survives instead of a half-filled object. That also matters because d is read from the UI thread.

The settlement replacement in the combo handler uses d.Településnév as the regex pattern. That has two faults. It also hits the file name line, "elnevezése: Tiszaug.dat", and it only works once. After the text says Tiszakécske, the original name is gone from the quoted spot, so choosing Tiszaug again changes nothing. I will instead match the quoted name right before " település", written as a quote, any non-quote and non-newline characters, a quote. That always swaps whatever name is currently shown and leaves the file name alone. As a side effect, names with regex metacharacters no longer get used as patterns. The richTextBox1 line still derives from textBox1.Text after its replacement, so both stay in sync.

In dATMegtekintéstoolStripMenuItem1Click, d is null before any load, and passing it to DATMegtekintő probably fails somewhere inside. I will check for null first. If so, I show "Válassz ki egy DAT fájlt!" with the caption "Hiba történt...!" and return. In the RTF save path, saveFileDialog2 and rtb are created and never disposed, so I dispose both after the save block.

The catch path in DATbeolvas now runs on the worker. Whatever it does with UI objects still needs a look, since it is no longer on the form's thread. The button handler that starts th probably relies on th or isProcessRuning to refuse overlapping runs. Clearing th at the end is what lets a second click start a new load.

Tests should pin the settlement switch both ways. Switching to Tiszakécske should keep "elnevezése: Tiszaug.dat", and switching back should restore "\"Tiszaug\" település". For the threading, a test can point openFileDialog1 at a sample file and close pop-ups with a timer. It should check that the viewer with no file shows exactly the error box while not busy. It should click the load button twice and confirm each file dialog appears while isProcessRuning is true. It should also confirm that th returns to null, the text still names the file, and the progress bar ends at 100.